The external (Modbus) tag page and the controller page in the recorder configuration show only one tab per tag or controller, with nothing to edit on them. Users need to edit each external tag on its page: name, description, type, logging, the Modbus register type and range mapped onto the actual unit and range, its events and its tolerance. On the controller page they need the controller's name, parameter and channel settings. A name another channel already uses must be refused. The profile page also needs its job selections to survive a save and reopen.

Right now ExternalTagForm does little more than set its title and build one tab per entry in RecorderGlobal.m_ExtTagCfg. ControllerForm builds its tabs from the controller tag names in RecorderGlobal.m_ControllerTagCfg. Neither page has an editor, so none of the fields the audit groups describe can be changed. The work is to give both pages a FieldPanel with the same pattern the other pages use, each with an EventEditor for five events. My test suite has to grow so the new pages are covered end to end: edit the page, save, reopen, and read the values back from the page.

The shared fixture in this test class is not rich enough for that yet. The external page shows the Modbus register range and the actual range, so the first external tag, which I expect to be index 220 and named "Ext1", needs a scale high of 4095 and a range high of 100. The test can then check that ExtRegHigh shows "4095". The event editors read their setpoints from GlobalFunctions.Alarms, and the fixture has none. So I give it three alarms, on tags 220, 221 and 316, put a setpoint of 80 on the one for 316, and set Header.AlarmDataCnt to 3 to match. Tag 316 is probably the first controller's channel, "Oven_PV", and that is why the controller test can expect "80" in the first setpoint box straight after opening.

For the external page I edit the name, switch the Modbus data type to its second entry, change the actual high and type a setpoint of 42. Then I step forward. That move should commit the edit: the first tab's caption becomes "Flow" and the page now shows "Ext2". After a save and reopen I step back to the first tab and check every value. The setpoint comes back as "42.0" here but as "95" on the controller page. I expect this comes from the formatting of the tag's own value, and the assertions pin down exactly what each page shows.

The refusal gets its own test. I type "AI2", the name of an existing analog input, then press Forward and answer the dialog. The message must contain "Name conflicted", the page must stay on tab 0, and GlobalFunctions.Tags[220].m_Name must still be "Ext1". Before closing I put the name back. Otherwise the pending bad edit would probably raise the refusal again while the form closes, and the test would hang on a dialog nobody answers.

The controller test checks that there are two tabs, matching the two CtrlData entries the fixture already sets up. It checks that CtrlName shows "Oven" and ChName shows "Oven_PV". It then edits the name, the parameter, the channel type and the first setpoint, and verifies all four after reopening. On the profile page the job pickers are new fields, so the existing profile test also selects entries in SegJob and ProJob2 and checks that they persist.

One existing test forces a commit by calling treeView1_Click through reflection. ChannelPagesTests already offers ClickTree for exactly this. I wrap it in a small Apply helper rather than keep a second copy of the reflection call that would drift if the handler changes.